The invoice API client has no way to ask which invoices relate to a given transport document. Screens that attach or detach invoices on a transport document need that list to offer choices. Callers should get it as simple id/name items, by transport document id.

The invoice builder wraps invoice endpoints through ApiQuery.ExecuteAsync, ending today with ReportATM. Nothing in it takes a transport document id, so a caller has no typed way to fetch invoices for a transport document. This matters more now that the transport document builder is gaining attach, save-attach and detach calls that take a transportDocumentId and an invoiceId. I'll add a GET method that takes the transport document id and returns List<SimpleDto>. It will use the same generic ExecuteAsync overload as the other list-returning GETs, such as GetCities. The id goes into the route through a new ApiPath.Invoice.ForTransportDocument(id), not into headers.

Headers are how the attach calls pass their ids, but a route parameter suits a plain read keyed by one id. No extra headers are sent, so I pass null for them, and the cancellation token goes through as elsewhere. I still need to add the path helper and check that a matching server endpoint exists. A test should confirm the request is a GET to the path built with the given id, and that an empty result comes back as an empty list.